In the ListView column comparer's Compare method, the local names make the logic hard to follow. The second item is called x2. In the numeric branch, num1 holds o2's value and num2 holds o1's, so readers have to lean on a comment to see which way each comparison runs. Rename these locals so each name says which item it belongs to. Sorting results must not change.

Compare casts o2 to a ListViewItem named x2 and reads Text2 from its ByColumn subitem. It strips a trailing percent sign, then either compares strings or converts both texts with Convert.ToSingle. The direction comes from x2.ListView.Sorting. In the numeric branch the naming is crossed: num1 is parsed from Text2 and num2 from Text1. The Ascending branch returns num2.CompareTo(num1), which puts o1 before o2 by value but reads as if it were reversed. Nothing is functionally wrong. The problem is readability. I will rename x2 to Item2 to match Text2, and rename the floats to Value2 and Value1 after the item each comes from. The Ascending branch then reads Value1.CompareTo(Value2) and the descending branch Value2.CompareTo(Value1), each operand keeping the value it had before.

I am only renaming. I am not reordering the parse calls or touching the culture-dependent Convert.ToSingle, which still throws on an empty or non-numeric cell. The comment above the parse needs updating to the new names, and the "still" in it no longer makes sense. The names are local to this method, so nothing else should need to change. A test should sort numeric and percent columns both ascending and descending and check the order matches what it was before the rename.